Two problems in the PBX extension panel need fixing. When an extension's do-not-disturb is turned off, its queue membership gets the "DND on" status instead of "DND off", so queues keep treating the agent as unavailable. Also, clearing an extension's dual number crashes when that extension has no context menu, or its menu has no DUAL entry. Both should work cleanly.

In the DND handler, the branch that resets the control's colours to white background and black text is the "turned off" path. It still calls DNDQueueMember with MemberStatus.DND_ON, so queue members never leave the DND state after the user clears it. The fix is to pass MemberStatus.DND_OFF there. I should still check that the "on" branch uses DND_ON and that DNDQueueMember handles DND_OFF as expected.

In the dual-number handler, the path for an empty e.Number indexes FromExtension.CntxMenu.MenuItems["DUAL"] without checking anything. That throws when CntxMenu is null or the item is missing, which can probably happen for extensions that never built a menu. I'll guard on CntxMenu not being null and the DUAL item existing. The uncheck, the text reset via Tr("DUAL"), and the ReadOnlyAccessControl.SetEnableMenuItem call all go inside that guard. FromExtension.DUALtag = null stays outside so the tag is cleared either way. A test should cover clearing dual on an extension without a menu and toggling DND off, then checking the queue status it sends.